In GameUIController, the else branch that adds a new InventorySlot to PickProductList is indented at the same level as its else keyword, so it reads as if it were outside the conditional. Re-indent it under the else so the structure is clear and nobody misreads or mis-edits it later. Behaviour must not change.

Inside the loop over product.addedPickWarehouseSlots, the code looks up an existing slot. If it finds one, it sets slot.Count to cm_count. Otherwise the else branch adds a new InventorySlot built from slotNo, pickWarehouseItemType, a HeroItem with cm_itemId and cm_owned, and cm_count. Its multi-line Add call starts at the same column as the else keyword. The compiler still binds it to the else, but a reader scanning the block could think the Add runs on every iteration, and a later edit could break it.

I'll only shift the Add call and its continuation lines one tab deeper, keeping the leading-comma alignment of the initializer. I'm not adding braces or reworking the lookup, because the goal is only to make the existing shape readable. Nothing else depends on this layout. No test is needed beyond confirming the loop still updates an existing slot's count and appends a slot when none exists.